Several predefined function definitions carry trailing "// #10635" comments on the calls that exclude the carpark counter input and the carpark predown display output from their signal filters. The number is an external tracker reference that means nothing to someone reading the code and will go stale. The comments should be dropped so these definitions read cleanly and look like their neighbours. The exclusions must stay exactly as they are, and so must every other root modality, exclusion and option setup. Only the reference comments go.

In this file, several item builders set up `item.SignalsToFilter` by adding root modalities such as `Diagnostic_Fx_Predefined_Analogue` or `Out_Real_Digital` and calling `AddToModalitiesExclusionList`. Some of those exclusion calls, for `In_Real_Digital_Carpark_Counter` and, in one builder, `Out_Real_Digital_Carpark_Predown_Display`, end with a "// #10635" trailing comment. Other exclusion calls in the same blocks, such as the one for `In_Real_Analogue_TempDat`, have no comment. So the reference is the only thing that sets these lines apart. It points to something outside the codebase and says nothing about why the carpark modalities are excluded.

I am removing only the trailing comment on each affected line. The call, its argument and the order of calls within each builder stay the same, so the filtering result does not change. I considered replacing the number with a short comment explaining why carpark signals are excluded. The same exclusion is repeated across several builders, though, and the neighbouring exclusions go uncommented, so adding explanations in just these spots would be uneven. If a rationale is needed, it probably belongs wherever the carpark modalities are defined, not at each use. I am also not going to pull the repeated exclusion into a shared helper. That would be a structural change well beyond this cleanup.

I need to be careful with whitespace. This file mixes tab-indented and space-indented lines, and I want each edited line to keep its existing indentation so nothing else churns. I'll search the file for any remaining "#10635" occurrences beyond the four builders I know about. The same tag probably appears in other files that got the same carpark exclusions or handling, so a project-wide search for the string is worthwhile, and I'll clean those up the same way.

Behaviour should not change, so there is nothing new for a test to check. Still, an existing or small test confirming that these predefined functions exclude `In_Real_Digital_Carpark_Counter`, and that the `Out_Real_Digital` one also excludes `Out_Real_Digital_Carpark_Predown_Display`, would show that the edit did not accidentally touch the calls themselves. A clean build plus that check is enough.